The input assistant's alarm-class placeholder category cannot say whether it has anything to offer for a given object, so it can appear as an empty category. Its placeholders may also be re-sorted, losing their intended order. It should report when it is empty and keep its own order.

This category already builds its placeholders through GetItems(bool, nProjectHandle, objectGuid) and answers EnableStructuredView. It has no way to tell the input assistant that it has no items for an object. It also cannot say that its list must not be re-sorted. The input assistant category contract probably now asks for both answers, so this class has to provide them. I still need to check that the interface and its other implementers agree.

For emptiness, I call GetItems(false, …) for the same project handle and object GUID and check the result, rather than write separate counting logic that could drift from what is actually offered. GetItems may return null, so I treat both null and a zero-length array as empty. This builds the whole list only to count it, which is acceptable for a handful of placeholders. The sort flag is simply false, because the placeholders have a meaningful order of their own. Tests should cover three cases: a null result counts as empty, an empty array counts as empty, and an object with placeholders does not. They should also check that the sort flag is always false.